When gacha results are dismissed after the tutorial, a free draw currently sends the player back to the general Gacha scene instead of the free gacha shop screen they drew from. Leaving the results should return them to the shop screen that matches the draw.

In SceneGachaResult, once the tutorial is finished, nextSceneName depends on GachaProxy.IsLastGachaFree(). A paid draw goes to SceneName.ShopGacha and a free draw goes to SceneName.Gacha. The chosen name is then passed to SceneManager.RollbackScene. So after a free draw the rollback targets the general gacha scene, not the shop screen for the free gacha. I want a free draw to come back to SceneName.ShopGachaFree, the counterpart of ShopGacha, so both branches return to a shop screen.

The tutorial branch, which goes to Home, stays the same. RollbackScene probably needs ShopGachaFree to already be on the scene stack, so I should check that the free shop scene is pushed before the draw. Otherwise the rollback might not find it. A test should pin down that a free last draw, with the tutorial finished, sets nextSceneName to ShopGachaFree and rolls back to it, and that a paid draw still goes to ShopGacha.